Several UI tests pass even though the real program misbehaves. The tests set properties directly, such as a text box's Text or an AutoCompleteBox's SelectedItem. That skips typing filters, input rules and mouse handling. One such bug is the manufacturer pick list: opening it on focus and then picking with the mouse can reopen it while it is still closing, and in a real drop-down window that ends the program. The tests should drive the controls the way a user does, with mouse clicks, picks from the list and key-by-key typing, so that these faults show up in testing.

Today the test helpers only raise routed events: Click posts a RoutedEventArgs with Button.ClickEvent and runs the dispatcher jobs, and tests assign Text or SelectedItem directly. That path never goes through pointer hit-testing or text input. So a quantity box that should drop stray characters, or layer names that should lose connector separators, are never tested. Worse, the AutoCompleteBox handlers that set IsDropDownOpen synchronously in GotFocus never run through the mouse sequence that breaks them. I want helpers that go through the TopLevel. MouseClick translates the control's centre into TopLevel coordinates and sends MouseDown and MouseUp with the left button. Type focuses the box, selects all and sends KeyTextInput one character at a time. Both settle afterwards.

The hard case is the pick. Headless draws the popup inside the window, so reopening it mid-close does no harm there and a plain click would pass. I can't reproduce the crash itself, so MousePick watches for its cause. It focuses the box, settles, and finds the single Popup among the box's visual descendants. It hooks PropertyChanged to note when IsOpen goes false and when the box's IsDropDownOpen goes true before that close has happened. Then it clicks the ListBoxItem whose content matches and asserts that no early reopen occurred. It finds the ListBoxItem under popup.Child. Because MouseClick uses GetTopLevel, this click lands in whatever top level shows the item.

This assertion only holds once the focus handlers post the open through the dispatcher rather than setting it inline, so AddEditManufacturerAlias and AddEditDeviceAssignment need that too. Submitting with nothing picked would then hit a null SelectedItem, so the submit code needs null guards and a test for the "required" message. The existing tests should switch to these helpers: typing "1x0" should store 10, and "Dante/Net:2" should become "Dante Net 2".